The category-tree methods in this service use a local variable called `btColum` for the column whose `MarkParentId` is 0. The name is misspelled and unclear, so anyone reading the code has to work out what it means. Separately, `GetFormOptionByFieldID` takes an `int` parameter named `field`, which suggests a `Field` object rather than an id, and its XML doc repeats that name. I want these names to say what they hold so the code reads clearly. Runtime behaviour, query text and the public method names must stay exactly as they are.

Three methods in this service share one pattern. Each builds a SQL string for a category table, then picks out `columns.FirstOrDefault(p => p.MarkParentId == 0)` into a local called `btColum`. That column sets `maxLevel` from its `CategoryLevel`. Later its `IsCategoryPower` flag decides whether rows are checked against `RolesService.IsRoleHaveCategoryColumnRes`. In the first method the flag sets `isCategoryPower` once. In the other two it is tested inline for each row of the result. The variable is the root or top-level column of the category hierarchy, but `btColum` gives no hint of that, and "Colum" is a typo.

I'll call it `mainColumn` in all three methods. It sits well next to the existing local `column`, which is the column matched by `form.ColumnId`, and it makes plain which of the two drives the level limit and the permission check. I'll use the same name in every method. The blocks are copies of one another, and a name that differs between copies would make them harder to compare. A longer name such as `rootCategoryColumn` is possible, but the surrounding code uses short names like `column`, `field`, `cate` and `dt`, and `mainColumn` fits that style.

The second problem is `GetFormOptionByFieldID(int field)`. Both the method name and the SQL, with its `WHERE fieldid=@0`, show the argument is a field id. Yet elsewhere in this file `field` names a `Field` entity fetched through `FieldService.SingleOrDefault<Field>`. I'll rename the parameter to `fieldId`, update the `<param>` tag so the XML doc doesn't go stale, and pass `fieldId` to `FirstOrDefault`. The SQL text and the method name stay as they are, so existing callers bind the same way.

Neither rename changes what the code does. The only risks come from the compiler's view of names. First, a new local must not clash with another identifier in the same scope. Nothing called `mainColumn` appears in these methods, and the compiler would reject a clash anyway. Second, a caller might pass the argument by name, as `field:`. Renaming a C# parameter breaks that call even though positional calls still work. I need to search the solution, and any project that references this service, for `GetFormOptionByFieldID(` with a named argument before I'm sure the parameter rename is harmless. If the method is declared on an interface, I should probably bring the interface's parameter name into line as well. Named arguments bind against whichever type the call goes through, so it is cleaner for both declarations to agree.

Apart from that, nothing else needs to change. Every use of `btColum` is inside the three method bodies: the `FirstOrDefault` assignment, the null check, the `CategoryLevel` read and the `IsCategoryPower` test. So every reference can be updated locally, and a full build will confirm none is missed. I won't touch the comparisons, sentinel values or SQL formatting in these methods while renaming. The whole value of this change is that it is easy to review as behaviour-neutral.

For verification, the main check is that the solution still compiles. Beyond that, any existing tests around the category option lists should pass unchanged: the level limit taken from the top-level column, and rows being filtered out when `IsCategoryPower` is set and the role lacks the resource. A focused test for `GetFormOptionByFieldID` would confirm that a known field id still returns the same form row. No new behaviour needs its own tests.